Several dialogs set every label and button font from the bundled private font collections by taking the first family directly. If the bundled font does not load, for example because the file is missing or cannot be read on a given machine, the collection is empty and the dialog throws while it builds its layout, so the user cannot open it at all. We want these dialogs to open in every case, using the bundled font when it is present and a sensible system font when it is not. The same rule should apply to every form that uses these fonts.

In this form, the title label, the Cancel and Save buttons, the name label and the status label all get their fonts from `pfc.Families[0]` or `pfcBold.Families[0]`, at sizes 20, 11 and 12 with Regular or Bold styles. Nothing checks that the collection holds a family. An empty collection makes the array index throw during setup, before `nameLabel.Focus()` runs, so the form never appears. The other dialogs, the motor view and the groups/motors screen use the same indexing, so they fail the same way.

I want one place that decides which family to return. Each call site should ask the collection for its family through a small extension on the font collection. That extension returns the first loaded family when there is one and probably falls back to a default system family when there is none. I considered two alternatives. One is an emptiness check before every `Families[0]`, but that repeats the same condition dozens of times across forms and makes it easy to miss one. The other is catching the failure where the fonts get loaded, but the crash happens at the index, not at load time, so that would not help. With a single helper, each site stays a one-token swap and the font sizes, styles, colours and positions stay exactly as they are.

One edge case needs care. The `Font` constructor throws when the requested style is not supported by the family. The fallback therefore has to accept both Regular and Bold, because the buttons and `labelStatus` use Bold and the title and `nameLabel` use Regular. `pfcBold` is a separate collection, so it can be empty even when `pfc` is not, and each one needs to fall back on its own.

Every form that indexes `Families[0]` has to switch over, including the screens not covered here. I still need to search the project for any leftover direct indexing. A test should check two things. A populated collection must return the same family as `Families[0]` did, so the look does not change. An empty collection must return a non-null family that works in `new Font(..., FontStyle.Bold)` and `FontStyle.Regular` without throwing.